The FHIR JSON converter needs to build and keep working alongside the current FHIR parser and the reorganised model namespaces. Documents that embed a FHIR resource must still deserialise, and the properties after the resource must still be read correctly.

Today the read path passes the live Newtonsoft JsonReader straight into FhirParser.Parse<Resource>, relying on the parser to consume exactly one object and leave the reader positioned for Newtonsoft to continue. That probably no longer fits the FHIR parser's entry points. Instead I'll load the current object with JObject.Load, which consumes the object and leaves the reader on its closing EndObject token, and give the parser its JSON text. This keeps the positioning contract the comment describes without depending on how the parser drives a reader. The existing StructuralTypeException handler (docstore-305) stays in place around the call. JObject.Load expects the reader to sit on an object start, so a null token or a non-object value needs a look.

On the write side, the NoSaveConverter.NoSaveInstance lookup is written with a Models. qualifier. Since model namespaces are being reshuffled elsewhere, I'll refer to it unqualified; whether it resolves through an existing using needs checking. A test should round-trip a document with an embedded resource followed by more properties, and show that a malformed resource still reaches the StructuralTypeException path.